The paint-buffer allocation method on PaintBuffer is called `byc`. The name says nothing about what it does, so every call site across the visual elements is hard to read and review. The method should have a name that says it creates a buffer, and every caller should use that name.

Every caller of `Data.PaintBuffer.byc` uses it the same way. It takes a handle (often just returned by a `Data.Timer` call), a width, a height, a count of 1 and the global context. Some callers then check whether the handle is -1 before treating the overlay as open. In this drag-preparation path it sizes a buffer from the clamped frame and overhang extents before `gmi` runs. The only problem is the opaque name. I am renaming the method to `CreateBuffer` and keeping its signature and behaviour as they are. I am not adding a wrapper or leaving an alias, so no call site is left on the old name.

The rename has to reach the declaration and every caller in the generated element files: comboboxes, list and table controls, and this scrolling element. A build that compiles is the main check. Any call site I miss fails to compile, and that is what I want. A regression test only needs to confirm that an allocation still yields a usable handle, and that a failed allocation still leaves -1, as the combobox callers expect.